The HDR post-processing pass builder is hard to read. The method that sets up its steps uses placeholder local names such as `flag`, `num`, `num2`, `@int` and `int2`. They say nothing about what the values mean: whether the manual bilinear-filtering step is needed, how many steps there are, the quarter and sixteenth downscale sizes, and which index holds the final composite. Anyone checking step ordering or resolutions has to work out each variable by hand. The locals should carry descriptive names, and the pass setup must behave exactly as it does now.

The constructor first decides whether the device needs manual bilinear filtering by negating `deviceContext.IsDX10Capable`. The result goes into a local called `flag`. That local then drives four things. It triggers the console message, it picks 13 or 12 for the `Steps` array size, and it switches on the extra `BilinearGather` step at index 11. It also moves the HDR composite from index 11 to 12. Two `Int2` locals, `@int` and `int2`, hold the resolution divided by 4 and by 16. They feed steps 0 and 1. `num2` is the index of the final composite step. The comments already explain all of this in prose, but the code itself only gives meaningless names, so a reader has to keep translating back and forth.

The problem is purely naming. `flag` gives no hint that it means "not DX10, so gather manually". `@int` and `int2` read almost the same and differ only in the divisor, so they are easy to mix up when wiring up `PassResolution`. `num` versus `num2` is just as opaque. I'll rename them to `needsBilinearGather`, `stepCount`, `quarterResolution`, `sixteenthResolution` and `compositeStep`. Each name matches what the nearby comments already describe.

I'm deliberately not restructuring anything. One option would be to compute the composite index as `Steps.Length - 1`, since the comment says the composite is always the last element. Another would be to fold the two `if (flag)` blocks together. Either one changes the form of the logic, and I want a change that can be checked by reading alone. The ternary for the step count and the 11/12 assignment stay exactly as they are. All arithmetic stays too, including the truncating integer division. The comment notes that resolutions below 16 give a zero-sized level, and that behaviour stays untouched. Fixing it would be a separate decision.

The rename needs to be complete inside the method. Every use of `flag` has to become `needsBilinearGather`: the initial `if`, the ternary and both later conditionals. Every `num2` index into `Steps` has to become `compositeStep`, and the loop bound has to use `stepCount`. If one is missed the file won't compile, so the compiler catches it rather than it slipping through silently. None of these are fields or parameters, so nothing outside the method is affected. The same cleanup is worth doing in the neighbouring pass builder, which has a `num` step count of 5. It also applies to the compute-shader builder's `text` out-variable, which should become `shaderText`. That keeps naming consistent across this namespace.

The edge cases are the ones that already exist. On a DX10-capable device there are 12 steps, index 11 is the composite, and no gather step is created. On a non-DX10 device there are 13 steps, index 11 is `BilinearGather`, and index 12 is the composite. Since this is a pure rename, both paths should produce identical `Steps` arrays.

A test should construct the pass both with and without DX10 capability and assert three things. The `Steps` length should be 12 or 13. The last element should have the `HDRAlphaAndFog` filter, `UseTemporarySourceAdd` set, and the full resolution. Steps 0 and 1 should use the quarter and sixteenth resolutions, for example 480x270 and 120x67 for 1920x1080. In the 13-step case, index 11 should carry `BilinearGather`. The same assertions hold before and after the rename, and that is the point of the test.